Several outputs of the SQL fragment functions are wrong. When the source is a stored query, the first call returns an empty string instead of the requested fragment. The join-tables fragment lists only the last joined table, not all of them. A function nested inside another function's arguments is rendered without a comma before it, and its text is probably wrapped in a second name and parentheses. A non-string parameter value, such as a number, produces empty criteria instead of its value. All of these should produce correct SQL text, with numbers formatted the same way in every culture.

In the fragment resolver, the stored-query check is the first branch of an else-if chain. When `GetStoredQuery()` is non-null, `Source` is replaced by the parsed stored SQL, but none of the fragment branches run, so that call returns an empty string. I want the replacement to happen first and evaluation to continue. That means turning the next `else if` (the "Query" case) into a plain `if`, so the chain starts after the substitution. The join-tables case has a related bug. `joinTables` starts as "false". Inside the loop the comma check sees a non-empty string, and then `joinTables = join.Table` overwrites it, so only the last table survives. I reset the string to empty before the loop and append each table. With no joins it still returns "false".

In `AppendFunction`, a nested `SqlFunction2` argument is written as its name plus "(", then a recursive call into the same builder, then ")". It never touches the `first` flag, so no comma separates it from the previous argument. It also probably doubles the name and parentheses if the recursive call already emits them, which is worth confirming. I handle the comma the same way the plain-argument branch does. I render the nested call into its own `TextBuilder` and append the result, so the inner output stands as the whole argument text.

For parameters, `(string)param1.Value` throws on non-string values. `ResolveValue` catches the exception and returns empty criteria. I switch to `Convert.ToString` with `CultureInfo.InvariantCulture`, so decimals keep a "." separator. One behavior changes: a null value becomes an empty string instead of null. Tests should cover a stored-query source returning the fragment on the first call, two joins giving "A,B", nested functions in the middle of an argument list, and a decimal parameter under a culture that uses a comma separator.